Before the user connects to a Galaxy database, using the filter box, the reset-filters button or the areas combo can fail. There is no data or instance map loaded yet at that point. These controls should do nothing harmful and leave the status showing "No Entries" until a connection exists.

Right now instanceMapList is declared without an initializer, so it is null until a connection fills it. galaxyData is also null until then. LoadGrid goes straight to setting the wait cursor and the "Loading Entries..." status and then fills from galaxyData. So pressing Return in FilterBox, clicking ResetFiltersButton, or changing AreasCombo probably reaches code that dereferences one of these nulls. I could add a null check at every handler. It is simpler to make the list start empty and have LoadGrid return early when galaxyData is null. Every path that refreshes the grid funnels through LoadGrid, and the other code can keep iterating the list without guards. I still need to check whether other users of instanceMapList assume it is non-null only after connecting.

The test should drive the controls before Connect. It sets FilterBox text, sends a Return KeyDown, clicks reset, and selects "Current" in the areas combo. It then asserts the status reads "No Entries", which confirms LoadGrid did not overwrite it. After that, the existing connected assertions run unchanged.